On Mono, pressing CTRL-C on the console-run logging service logs "Received early termination request" but the process never exits. It hangs for a long time instead. CTRL-C should end the process promptly on Mono, as it already does on Windows, and the process should exit with the status the console asked for.

Right now HandleEarlyTermination logs the request and cancels _cancellationTokenSource, which releases the wait in RunService. It leaves args.Cancel false, so the runtime's default CTRL-C termination still runs. On Mono that default is Environment.Exit(58). It raises ProcessExit and then tries to suspend every other thread. That suspension never finishes while two threads are waiting on one monitor. This is what the idle threads of Mono's Remoting server pool do for about 20 s after the Remoting intake's connections close. So the process stalls after our ProcessExit handlers have already run.

I don't want to switch to args.Cancel = true and exit manually, because that changes behaviour on Windows. Instead, only when Type.GetType("Mono.Runtime") is non-null, I subscribe a ProcessExit handler that calls libc _exit with Environment.ExitCode. It is added last, so the existing handlers probably run first, although that ordering still needs a check. _exit skips the thread suspension and keeps the requested exit status. A test on Mono should confirm that CTRL-C exits quickly with code 58 while Remoting connections have just closed.